The dialer tests place a call by handing a ready-made number straight to the dialer model, so nothing exercises what a user actually does: type or paste a number into the dialer page and press call. Pasted text with spaces or dashes has to be cleaned before it is dialed, and that path is untested today. The dialer test should start from the page's view model: put messy text such as "2 1-0" in, see the cleaned number, dial it, and check that the right number is called, saved as last dialed and redialed.

Today the first dialer test waits for CanMakeCallsStream and then calls _dialer.MakeCall("210", "Bob") directly on DialerModelImpl. It then checks that one call becomes active, that the resolved call info carries "210", and that "profile.last_dialed_number" holds "210". Everything below the model is real (CallSelectorImpl, DialerStateServiceImpl over ContactResolverImpl, NumberSanitizerImpl), but the layer the user touches, the dialer page's view model, is skipped. The cleaning of pasted input and the wiring of the call command never run.

I want the test to drive DialerPageVm instead. It has to be built with real pieces where dialing depends on them: the scheduler provider, log, asserts, the IncallButtonsModelImpl and DialerModelImpl already made in InitializeAsync, the same NumberSanitizerImpl the contacts service uses, PresenceHarness.Keys for localization, the registry, and the ICallInfoService from CallsHarness's provider. So the sanitizer, now a local in setup, becomes a field, and so does the call info service, which setup currently fetches inline only to stub CreateCallCapabilitiesStream. Keeping the stubbed instance means the page sees the same capability double as the rest of the test.

The rest of the constructor's parameters (number selector, phone control, queue settings, queues, settings, call item factory, clipboard, navigation) have nothing to do with typing and dialing a number. Instead of building doubles for all of them, I pass null. That only works if the constructor merely stores those references and the subscriptions that use them wait until the view model is activated. The constructor I am writing reads as if it keeps to that: it assigns fields, creates the subjects and interaction, sets InputNumber to empty and builds its commands from the dialer and in-call models. Still, I have to look at the whole constructor body, including what comes after the backspace and DTMF commands, to be sure none of the nulls is dereferenced before activation. The test never activates the page, and a short comment next to the construction should say that.

The input is "2 1-0", a space and a dash together, the kind of text a paste brings in. After ValidateAndSetText, InputNumber should be exactly "210", so the test compares the property and does not just wait for a call. Then MakeCall.Execute(null) dials whatever the page holds. Because the page passes no display name the way the old direct call passed "Bob", I should only assert on the number and not on any name.

The later checks stay as they are: OnlyCall(CallStatus.Active), the resolved number "210", the stored last-dialed number, and the redial and missing-microphone parts that follow. Since the page now feeds the same model, those checks also show that the cleaned text, and not the raw text, reached the model and the settings. The test name changes to say the typed number is cleaned. The class summary should mention that jobs 8 and 9 now run through the page's view model as well as the two models, and the file needs the Dialer.UI namespace.

What this test pins down is the path from page to model. Raw text goes in, InputNumber comes out cleaned, the MakeCall command reaches DialerModelImpl, and the cleaned number is what gets called and saved.